The gradient labels used as headings, such as the page-list heading in the job editor, stop short of their second color when the layout makes them wider than they were when their colors were set. The gradient keeps the rectangle it had at that moment, so after the heading is stretched, its right edge does not reach BackColor2 (the window color for this heading) and the fade looks wrong. The gradient should always span the label's current client area, so the far right edge shows the second color. Replaced brushes should also be released rather than left for finalization.

AdvancedLabel paints its background only with m_brush, a LinearGradientBrush. The brush is built from ClientRectangle whenever BackColor or BackColor2 is set, and never again. The frame sets the heading's colors while it is 288 wide, and the layout then widens it. Because a LinearGradientBrush tiles or extends its gradient based on the rectangle it was created with, the right edge of the widened label does not land on BackColor2. Each setter also makes a new brush without disposing the old one, so GDI+ brushes pile up until they are finalized.

The cause is the size, so I'll rebuild the brush on resize. The simplest way is to override OnResize and reassign BackColor2 = m_bcolor2. That setter already builds the brush from the current BackColor, second color and ClientRectangle, so there is no second copy of the construction code. One edge case matters: a LinearGradientBrush cannot be built over a zero-width or zero-height rectangle, and a label can pass through an empty size during layout or while collapsed. For that case I'll skip the rebuild and keep the old brush. The constructor still calls the setter at whatever size the control starts with. Both setters will dispose the existing brush before creating a new one, and a Dispose(bool) override will release the brush when the control is disposed.

The test should show the real form, let the layout run so the heading widens, and draw the lblSelectPage label to a bitmap. It then checks that the rightmost pixel is within a small tolerance of SystemColors.Window. Without the fix that pixel shows the wrong color, because the old gradient stops at the original width.